Booting the main scene has no single entry point. The parsed configs and the startup state (analytics, timing, mouse cursor, age and gender targeting, data-collection consent, sweet pricing, GreedyGame promotion) are not turned into a running game in one place, and the choice between the FKR, Advanced and Pony game types is not made in one place either. I want one routine that takes all of this, sets up the shared services and hands off to the right game type's controller. Then the startup order lives in one spot, all three game types boot the same way, and an unsupported game data type is reported instead of failing silently.

Today InitializationController has helpers such as sweetPricingToInitialized, which turns an optional sweet-pricing init into an initialized value for a list of IAPs. Nothing in it drives the whole startup. The shared services are built, and the game-type controller is picked, somewhere else or not at all. The per-game controllers (MainControllerFKRs, MainControllerAdvanced, MainControllerPony) expect a MainControllerInitArgs. So what is missing is the code that builds that object from the parsed configs and the scene's Main component.

I'll add a public static coroutine that takes the stage reporting, Main, the parsed config result and the startup values, and runs the steps in dependency order. First it starts ObroVia from the config subsystem's future and builds a DialogFactory on the foreground canvas. Then it registers the debug console. Next comes TLPIAB, built from every IAP in the game data and the sweet-pricing result. Purchase state for the full-game IAP gives unlockedAll, and ModelsInitPart needs both. Ads come after the models because they take somethingEverPurchased. I call initObroVia and registerToDConsole here and expect them to exist already in this class. I still need to check their signatures against how I call them.

Several details need care. In the editor I pass a GameEditorLORVARELAds that is backed by the dialog factory, so ads can be tried without a network. On device the override is None. The X-promo config goes through DelayedInitSubsystem, so a failure there only affects that subsystem. noAdsDisabled depends on Parts.obrovia_ads. When that part is on, the future is never completed here. When it is off, the future is already completed. This keeps the current meaning of that flag, and I am not inventing a new rule for it. The screen event stream is a fresh Subject, created once and shared through the args.

To dispatch, I cast gameData with `as` to each of the three data types and test the results with Unity's implicit bool. That probably works because the data types are Unity objects, and I need to confirm that. I do this instead of adding a virtual "init yourself" method on the data types. The data assets then stay free of controller dependencies, and all the type switching sits in this one method. The order of the checks matters if any of these types inherit from each other, so I need to check the class hierarchy. The FKR and Advanced branches cast immediateConfigs.game to their own config type. A mismatched config will throw rather than fall through. Pony takes no game config. Any other type logs an error that includes its runtime type, and the coroutine then simply ends.

The method is a coroutine because each game-type init is itself yielded. The caller must run it with StartCoroutine instead of calling it directly. The new usings (GreedyGame, screens, events, MouseCursor, tlpiab, reactive) follow from these dependencies. The GreedyGame import elsewhere now points at the namespace Assets.Code.Ads.GreedyGame, so GreedyGamePromotion.Init resolves the same way here. The surrounding init parts are being reshaped at the same time: ads move into their own AdsInitPart, the FKR screens part now receives explicit Init objects for the lottery, buy-coins, buy-box and daily-rewards screens, and unused imports are being cleaned out. My call sites must match those constructors.

A test should pin down four things. Each of the three data types reaches exactly its own controller with the right config cast. An unknown data type logs the error and completes without throwing. noAdsDisabled is already completed when obrovia_ads is off and still pending when it is on. In the editor the editor ads override is passed to initLORVARELAds, and on device None is passed.